In the page loader for P_4314_1, the local names misdescribe their values. The value read from the root tab's Tag is called taxeringsAr and its comment calls it a year, although it works as an instance. The worksheet-derived key (worksheetNo * 1000) is called instanceId. The names should match their meaning, consistently across all form page loaders, with behaviour unchanged.

Right now the loaded handler computes worksheetNo * 1000 and stores it as instanceId. It reads tabItem.Tag, falling back to 0, into taxeringsAr, and its comment calls that fallback "year 0". Both values go to GetLastFocusedElement (worksheetNo, Tag value, worksheet key) and, in the other order (worksheet key, Tag value), to OnLoadedCreateInstance and OnLoaded. The worksheet key is the form's identity, and the tag value picks the instance. The current names swap those roles, so a reader could easily pass the wrong value to the wrong slot. I'll rename the worksheet key to formId and the tag value to instanceId, and change the fallback comment to say "instance 0". This is a better fit than adding explanatory comments, because the wrong names would still mislead.

Every call keeps the same argument order and values, so nothing changes at runtime. The null-tag fallback to 0, the page-1 offset, and the skip of OnLoaded when the as-cast gives null all stay as they are. The sibling loaders (P_NEA_1, P_4303_1, P_4313NY_1, P_4313_1, P_4302_1 and probably more) need the same rename to stay consistent. The parameter names in GeneralFunctions and EventManager still need a look to confirm they agree. A test should pin down that worksheet 4 still gives 4000 as the first argument to creation and that the tag value, or 0, is still the second.